The backpropagation step computes the hidden-layer error from hidden→output weights that have already been updated in the same step, not the weights the forward pass used. This makes the gradient wrong and can slow or destabilise training. The hidden deltas should use the forward-pass weights.

Inside the loop over outputs for each hidden unit h, the code computes _dwho from eita, deltaOutput[o], sigmoid(hidden[h]) and the momentum term alpha*dwho[h,o]. It stores that in dwho and adds it to who[h,o]. Only then does it add who[h,o]*deltaOutput[o] into _deltaHidden. So the error sent back to the hidden unit is mixed with this step's weight change. Correct backpropagation needs the weight the output was actually computed with.

The smallest fix is to accumulate _deltaHidden before who[h,o] is changed. I prefer this to keeping a copy of the whole who matrix, or splitting into a separate update pass, because each weight is read and written only inside its own (h,o) iteration. Reading it first is enough, and deltaHidden[h] still gets multiplied by deltaSigmoid(hidden[h]) afterwards. The input→hidden update probably reads deltaHidden later; that still needs a look. A test should use a tiny network with fixed weights and check deltaHidden against a hand-computed value based on the pre-update who.